The two terrain-projection helpers, `DrawPoint` and `DrawElvationPoint`, give their local variables misleading names. The variable called `rayOrigin` actually holds the direction passed to `FindNearest`. The variable called `rayDirection` actually holds the point the method returns: the terrain hit plus a vertical offset. Anyone changing the ray setup or the offsets can easily swap the two. I want the names in both methods to match what each variable holds. Callers must see exactly the same results, including the default return value, the offsets and the out-of-terrain exception.

Both methods follow the same pattern. `sundirection` is stored in a local named `rayOrigin`, then normalized and passed as the second argument to `referenceIntsec.FindNearest`. That argument is the ray's direction. The origin is `point` in `DrawPoint` and `point + new XYZ(0, 0, 999999)` in `DrawElvationPoint`. The local named `rayDirection` starts as `new XYZ(0, 0, 0)` in `DrawPoint` and as `null` in `DrawElvationPoint`. On a hit it is overwritten with `startRef.GlobalPoint` plus an offset: 3 feet in one method, `pvModuleElvation` in the other. It is then returned. So the names are effectively swapped, and the variable named for the direction is really the result.

There is no functional defect to fix. The problem is that a reader checking the `FindNearest` call sees "rayOrigin" in the direction slot and may "correct" it. Someone adjusting the result may also think they are touching the ray. I'll rename the result to `retval` and move `sundirection` into a local actually called `rayDirection`. That makes the `FindNearest` argument read correctly. I considered dropping the extra local and normalizing `sundirection` directly, but a rename keeps the change minimal and obviously behavior-preserving. The two methods also stay parallel to each other.

The rename has to be applied consistently at every use: the declaration, the `FindNearest` call, the assignment inside the inner `try`, the final `return`, and in `DrawElvationPoint` also the `retval == null` check before throwing `InvalidOperationException("光伏方阵超出地形表面")`. If that check kept the old name, it would test the direction, which is never null, and the exception would never fire. The initial values must carry over to the renamed result: `(0,0,0)` in `DrawPoint`, which the nearby comment describes as the miss value, and `null` in `DrawElvationPoint`, which the throw depends on. The filters, the catch blocks and the comments all stay as they are, and the existing comments remain accurate.

These are method-local names, so nothing outside the two methods should need to change. I still plan to grep for any other method that copied this naming pattern, since a similar helper elsewhere in the project would likely benefit from the same clarity.

A test should pin down that behavior is identical. For `DrawPoint`, a point above a topography surface with a downward `sundirection` should return the hit point raised by 3 feet, and a miss should return `(0,0,0)`. For `DrawElvationPoint`, a hit should return the terrain point raised by `pvModuleElvation`, and a point outside the surface should still throw `InvalidOperationException` with the same message.